The scanner-management code opens Windows registry keys for the imaging-device class and never closes them. This happens when reading the available scanners, when checking which of them are installed, and when it reads each numbered subkey's "DriverDesc" value. Every call leaves native registry handles open until finalization. These handles should be released promptly once the lookup finishes, with no change in which scanners are found or reported as installed.

Right now ReadAvailableScanners and the installed-scanner check each get a RegistryKey from GetRegistryKey(IMAGING_DEVICE_REGISTRY_KEY) and store it in a local that is never disposed. The device-name lookup is worse. For every numeric subkey name it calls parentKey.OpenSubKey(subKeyName) and reads "DriverDesc" straight off the temporary, so each iteration opens a key and drops it. RegistryKey wraps a native handle, so these handles pile up until the GC gets to them. The fix is to make each of these locals a using declaration, and to pull the subkey into its own using local inside the loop so each one is disposed at the end of its iteration.

I prefer using declarations over try/finally blocks because they keep the nesting and control flow as they are. GetRegistryKey may return null, which the existing null check already handles. A using declaration on a null value is fine. The subkey case needs care, because OpenSubKey can return null. The old code would have thrown there too, so behaviour is unchanged, though a null guard is probably worth a look. A test should confirm that the set of scanners found and their installed status are the same as before.